When the bulk update in the phone key search screen stamps rows, updateid is filled from the error object's LoginID. The other screens that edit M01_Phone record the operator's user code instead. The audit stamp should carry the same user code everywhere, so changes can be traced consistently. The cleanup call at the end of the screen should also be a plain garbage collection.

Right now the SQL built in PhoneKeySearch sets updatedate from Now and updateterminal from Dns.GetHostName(). It sets updateid from lError.LoginID. The new full-record editor stamps M01_UpdateId with R_UserCode. When no user code is passed in, it falls back to the Windows user name. So two paths writing the same table stamp different identities. I want this screen to use R_UserCode too. I still need to check that PhoneKeySearch has an R_UserCode member and that it is filled before the update runs. If it is empty, the stamp would be blank. The other stamps and the delflg = '0' filter stay as they are.

Separately, the load path calls a helper named CollectedGarbage(). Its purpose is unclear, and I am replacing it with GC.Collect() directly. A test should update a non-deleted row and check that updateid equals the current user code rather than the LoginID. It should also check that rows flagged as deleted keep their old stamps.